The application data set still depends on Xceed's file-system types, which are being replaced by our own Lanrovel.Engineering.Compression.FileSystem library. The data set also has to satisfy the IApplicationDataSet contract, whose Content member now expects a standard System.Collections.Generic read-only collection. It should build against the new library and the updated contract.

This class imports Xceed.FileSystem for its file and folder types. The rest of the ApplicationData implementation is moving to Lanrovel.Engineering.Compression.FileSystem and its File and Folder sub-namespaces, so I swap the import here to match. The type names the class uses probably keep the same shape there, but that still needs checking at compile time. The public Content property returns our own Engineering.IReadOnlyCollection wrapper, and existing callers depend on it, so I leave it alone.

The IApplicationDataSet contract now types Content as System.Collections.Generic.IReadOnlyCollection<IApplicationDataFile>. I satisfy it with an explicit interface implementation that returns content.ToList().AsReadOnly(). That way the public surface stays the same and the two collection types don't clash in the same name. Each call makes a snapshot copy, so later changes to content won't show up in a result already returned. ToList needs System.Linq, so I have to confirm it is imported. A test should check that content read through the interface matches the public Content in count and order.